The equation editor controls contain redundant casts: an array cast to the type it already has, a control cast to Control before reading Width, and repeated or needless casts elsewhere in the editor code. They add noise and hide intent. This cleanup should remove them while leaving behaviour unchanged.

In this file, itemsAND is already declared as String[], so casting it to string[] before assigning DropdownMenuItems does nothing. In the strip-adjustment code, Controls[0] on the condition strip already yields something with a Width, so wrapping it in (Control) adds nothing. Dropping both casts reads more clearly and keeps the same compiled meaning. The cast of Controls[1] to EquationEditorGenericConditionStrip stays, because XOffset and the strip's own Controls depend on that type. The offset arithmetic and the clamping described in the comment are untouched.

The companion edits in another file follow the same pattern. Two doubled (Equations.LogicalOperator) casts become single ones, and casts of logicCond to Equations.ICondition go because its declared type probably already exposes Operands and Parent. I should confirm that type before removing those casts there. No behaviour changes, so a build plus existing tests, or a quick check that dropdown menus and strip offsets look the same, should be enough.